In the AI manager, the code that spawns an opponent from its profile holds the new AIController in a local called `temp`. That name says nothing about what the variable is. Around twenty assignments copy profile values onto it, so a reader keeps having to remember what `temp` refers to. Other scripts have the same habit, with names like `temp1`, `tempObj`, `textCreate` and single letters `j`/`p` holding meaningful choices. I want this spot to read clearly, with the variable named for what it holds. Behaviour should not change at all.

When a profile's `AIname` matches `ainame`, the matching branch instantiates `aiPrefab` at `aiPositionGameManager` and gets its AIController into a local named `temp`. It then copies the profile onto it field by field: shot selection and variation probabilities, speed cut-offs, stamina, z targets, angles, the swing settings and finally `AIphoto`. A paddle texture is also set on the renderer of the prefab's first grandchild. The code works. The problem is only that `temp` hides what the object is, and the block is long enough that this hurts.

The fix is to rename the local to `controller`. It is scoped to that branch, so nothing outside the block sees the name. I'm leaving the existing comments as they are. They cover `pointStamina` and `_fAiInitialStamina` both getting `_fTotalStamina`, the `GetChild(0).GetChild(0)` renderer assumption, and the profile's arrays being shared by reference with the controller. They still read correctly with the new name.

I considered a larger cleanup: caching `AI[i]` in a local, or fixing the misspelled target fields `shotSelctionProbability` and `swingProbabilty`. I'm not doing either. Those fields are public on AIController. Renaming them could drop values serialized in prefabs or scenes and break any other code that references them, which probably needs a look before it is ever touched. This pass stays at local-name clarity.

The same kind of rename goes in alongside this in other files. In AIController, the shot and variation indices `p` and `j` become `selectedShot` and `selectedVariation`, and `temp1`/`sum1` become `weights`/`weightSum`. The comments that mention `p` get updated to match. `tempObj` becomes `coinScreenObj` in the shop managers. `doFunction`/`textCreate` become `actOnGameState`/`textManager`. `tempObj` is a public field, so if a scene or prefab sets it, that value might not carry over after the rename. It is reassigned from `Instantiate` before use, so this is probably harmless, but it is worth checking. No automated test is needed for a local rename. A quick check should confirm the project compiles and that a spawned AI still shows the profile's stamina, swing settings, photo and paddle texture.